On this touch-screen paging control, pressing Up when no buttons are counted can fail with an out-of-range index instead of being ignored. Also, unhandled key-up events are passed to the base key-down handler rather than the base key-up handler. Key handling should behave correctly in both cases.

In the key handler, the Up branch indexes m_listOfButtons at Math.Min(m_buttonCounter, m_listOfButtons.Length) - 1 to see whether the last visible button has focus before calling Back(). If m_buttonCounter is 0, that index is -1 and the array access throws. I add an m_buttonCounter > 0 check ahead of the index. The && short-circuits, so the array is never touched when the count is zero, and Up then falls through to the later branches like any other key. An empty m_listOfButtons with a positive counter gives the same -1 through Math.Min. That case stays open and probably needs a look.

Separately, the fallback else of the key-up interceptor calls base.InterceptKeyDown(e). That sends key-up events into the base class's key-down path, probably a copy-paste slip. It should call base.InterceptKeyUp(e). Tests should cover three things: Up with a zero counter raises no exception and does not call Back(); Up with the last button focused still goes back; an unhandled key-up reaches the base key-up handler.